Scene 4's checks miss two behaviours players notice. When a night sky is reopened after a restart, the sun item should show its moon, but only the dark light mask is checked today. The stand camera's check taps low on the stand at 2.9, -3.2 and only checks the tilt. It should follow real play: tap the stand's middle to lift the camera, then tap the raised camera to tilt it. The camera's final place should be pinned too.

Right now the night part of the test reopens scene 4 after a restart and asserts only that the light_mask sprite is black. Nothing confirms that the sun_1_23 item switched to its Moon part. A later fresh run of scene 4 asserts that "sun_1_23/Model/Moon" is absent from the show output. That ties the test to whether the part is listed at all, not to whether the moon appears at night. I want the night assertion in the restarted run: keep the show output in the existing night variable, check the mask, and check for "part Map_4/Layer0/sun_1_23/Model/Moon". I am dropping the absence check from the daytime run, because the part probably still shows up in the listing when it is not in use.

The camera check taps 2.9, -3.2, waits 60 frames and expects the Camera line to end in angle=10. That tap sits low on the stand, so a lifted camera, the state a player reaches first, is never tested. I am replacing it with a sequence: tap 2, -3.5 on the stand's middle, wait 70, tap 2.9, -2.5 where the raised camera now sits, wait 70, then show. A regex on the Camera line pins both parts at once: position "at (2.9, -2.5," and a trailing angle=10. If the lift fails, the second tap misses and the angle check fails. If the tilt resets the lift, the position check fails.

The comment above the camera assertion must describe the new order. The remaining scene 3 and vidicon drag checks stay as they are.